The free-play tests for the Northern Yard cover only the scripted sorting task: the Job20 test reaches it by clicking "next task" until the button disappears, so it always lands on the last task. Nothing checks the free-hunt task on the yard. We want a test that starts the yard's free-hunt task, asks for a new task from the messages panel, and confirms a sorting task is generated. The generated targets, the train used and the "task generated" message should be checked, and no engine errors should occur.

Right now the Job20 test goes from the main menu through missions, skips the test mission so the Northern Yard opens, enters free play, and then picks a task by clicking Button_Next_Task for as long as it is active. That always selects the last task, which is the sorting one, so it works only for that test. To reach the free-hunt task I need a different index, and "click next until the end" cannot express that. I will pull the menu navigation into a helper that takes a task index. It first rewinds with Button_Prev_Task until that button is inactive, then clicks next the given number of times. Starting from a known first position means the index does not depend on what the menu remembered last time. The wait for keyboard_input_enabled, capped at 600 frames, and the five settle frames move into the helper as well.

Job20 then calls the helper with 1. This assumes the sorting task is at index 1 and free hunt at index 2 in the yard's list. Job20 still asserts that the level name starts with "freeplay_2_task_sorting_2_", so a wrong index will show up there.

The new Job19 test starts at index 2 and asserts free_hunt_mode. It opens Image_MESSAGES, clicks Panel_Messages/Button_New_Task, and checks that Text_btn3_v2 reads "Sorting task" before choosing it. After three seconds it should find currentTarget at 1, target types 2 and 10, and the first target on FreeTrain_mixed. The yard's own train probably has too few type changes to serve as a sorting cut. It also checks that the task_is_generated text is among the messages and that Engine.errors is empty.